The font preview window leaks memory: every redraw, including each page flip and each resize, builds a fresh bitmap, and the old bitmap is never released. Minimizing the window also sets off a redraw it has no room for. Redraws should release what they replace, and minimizing should be harmless.

Right now `ShowPreFont` assigns a new `Bitmap` to `this.bmp` and to `pic_PreFont.Image` on every call. The previous bitmap and the `Graphics` drawn with it are left for the finalizer, so repeated page flips and resizes pile up GDI handles. I keep a reference to the old `bmp`, dispose `g` once drawing ends, and dispose the old bitmap only after the picture box holds the new one, so it never paints a disposed image. The first call has no old bitmap, hence `old?.Dispose()`. On minimize, `FontPreForm_SizeChanged` still runs `CalculatePreFont` and the redraw. The picture box probably shrinks to zero size then, and a zero-size `Bitmap` would likely throw. Returning early when `WindowState` is `Minimized` avoids that. Restoring the window fires `SizeChanged` again and lays everything out.

A test should check three things. Flipping a page or resizing disposes the previous bitmap. The picture box still shows a usable image. Minimizing and then restoring the form does not throw.